When printing is in progress, the model-space and paper-space print handlers save the sheet list under a path built from the layer name. The file should go in the plugin's own folder. That is where the list form loads and saves it, so the saved list should be found again.

Right now both print handlers check AppState.IsPrinting. If it is set, they save the list to AppState.LayerName plus the suffix from StringTable.GetString(2940). Then they set PrintRange, 2 for model space and 3 for paper space, and start WaitForAcadIdle on a new thread. The list form builds its file path from the same AppState.LayerName prefix. The list form loads and saves "PrnPaperInfo.xml" from AppState.LayerName, and its comment says the places must stay in step. The fix is to use AppState.PluginFolder as the prefix in both handlers. I'm doing this as part of a wider rename in AppState, which also touches PendingSheets and SortedSheets, MainWindowHandle and ListSeparator.

I'm leaving the suffix lookup, the PrintRange values and the idle thread alone. PluginFolder probably already ends with a separator, since the form concatenates onto it directly, but I should check. Any other use of LayerName for a path also needs a look. A test should confirm that the file saved while printing is the same one the form later loads.